Saving a keyword fails silently: if anything goes wrong, the save method swallows the error and returns 0, the same value as a successful save, so callers cannot tell the difference and nothing is logged. It should log the exception and return -1 on failure. Separately, the legacy schema upgrade routines stop early on databases that already have Account.NumberValidation: that ALTER fails and the later column additions (ExportKeywords, MessageGeneral, IsVideo) never run. Each ALTER should be attempted independently so existing databases still get the new columns.

Right now SaveKeyword inserts when keywordId is zero or negative and otherwise updates that row. Its catch block is empty, so any exception is dropped, and the method returns the initial 0 on every path. A caller has no way to know the save failed, and nothing records why. LoadLegacyTable and the two sibling upgrade methods each start with an unguarded ALTER TABLE Account ADD COLUMN NumberValidation INT, followed by a second ALTER that already sits in its own try.

The migration problem comes from how SQLite treats an existing column. It rejects adding a column that is already there. Once NumberValidation exists, which is the normal state after the first upgrade, the first Fill throws and control jumps to the outer catch, which writes the message to the console. The second ALTER is never reached. That means ExportKeywords, MessageGeneral or IsVideo never get added on those databases, even though the second ALTER was already written to tolerate failure on its own.

For the migrations, I'll wrap the first Fill in its own try/catch that writes ex.Message to the console, matching how the second ALTER is guarded. I could query the table's column list before each ALTER instead, but that adds a query per column and a different pattern from the one these methods already use. Keeping every ALTER individually guarded is the smallest change that makes the steps independent. The comment above the first ALTER and the doc comment on LoadLegacyTable both describe the outer-catch flow, so they need rewording to say the error is caught locally and the second ALTER still runs. The same fix goes into all three methods, since they repeat the same NumberValidation step.

For SaveKeyword, the catch will create an ErrorLogger with the exception and an empty string, which is probably how the rest of the project records errors, and set result to -1. The existing finally block stays. The success path still returns 0, and the doc comment must say so. Callers still need a look: any that compare the return value to 0, or ignore it, should be checked so -1 is treated as a failure and not as a valid id or a silent no-op.

Tests should pin down two things. First, a SaveKeyword call that forces an exception, for example against an unavailable database, returns -1 and produces a log entry, while a normal insert or update still returns 0. Second, running each upgrade method against a database where Account.NumberValidation already exists still adds the later column: ExportKeywords, MessageGeneral or IsVideo respectively. Running the same method twice should leave the schema unchanged and not throw out of the method.